Several call sites convert positions to Vector2 by hand before passing them to CoinManager.UpdateCoinUI, and the code has other redundant casts and unused locals. This clutters the code and raises analyzer warnings. The cleanup must not change how the coin effects behave.

In SolvingArea, the bonus-word reward passes `(Vector2)currentText.transform.position` to `CoinManager.Instance.UpdateCoinUI`, and the hint purchase passes `(Vector2)hintBtn.transform.position`. `InGameManager.GetAdReward` casts `adsBtn.position` in the same way. If `UpdateCoinUI` takes a Vector2, as seems likely, Unity's implicit Vector3-to-Vector2 conversion drops z anyway. The explicit cast is then just noise. I'm dropping the casts rather than changing the method signature, because the goal is cleanup and not new behaviour. One thing I still need to check: if `UpdateCoinUI` had an overload taking Vector3, removing the cast would quietly pick a different overload and keep z. I have to confirm that no such overload exists.

The same pass covers other files. In StageScrollView I'm removing locals that are never read, such as `stageData`/`countryList` in RefreshData, the `stageData`/`countryData`/`userInfo` block in `InitStageScrollView`, and the unused `stage` lookup. I'm also removing the redundant float casts on divisors, since one float operand is enough for float division. The `menu` local in LevelCell goes too. A check should confirm that the coin fly-in still starts at the hint button, the bonus text and the ads button. It should also confirm that the stage scroll positions match what they were before.